The logging severity values in WSBUtility.LOG_LEVEL are being renamed: the LOG_ prefix is dropped, and the misspelled FALTAL is gone. This Google contacts plugin code still logs with the old LOG_ERROR name, so it no longer matches the renamed levels. It has to be brought in line so error logging keeps working and the solution builds.

In ClearEmptyUserdefineHead and SetUserDefineField, the catch blocks call WSSystem.GetSystem().WriteLog with WSBUtility.LOG_LEVEL.LOG_ERROR and append the exception message. After the enum rename that member no longer exists, so this file probably fails to compile. Both calls are plain error reports of a caught exception, so the direct match is LOG_LEVEL.ERROR. Nothing here needs remapping the way the old LOG_EVENT or FALTAL uses elsewhere do. The category "GooglePlugin" and the message text stay as they are. SetUserDefineField still returns false after logging.

The same rename runs through the other plugins and UI code. That includes the other Google contact implementation file, which uses the unqualified LOG_LEVEL. Every remaining reference to the old member names, whether with or without the namespace, still needs a search across the solution. A clean build is the main check. A test that makes SetUserDefineField throw should confirm that it logs at ERROR and returns false.